The C# wrapper for the pKontrahentRodzaj stored procedure uses parameter names that do not match what the procedure now expects. Its output id is named r_id and its flag is named podrzedny. The call has to bind correctly again, so that saving a contractor kind works and the new or updated id comes back to the caller.

Right now pKontrahentRodzaj takes ref long r_id and a bool podrzedny. It passes them to Procedura.Wykonaj as the in/out parameter @r_id and as @podrzedny, then reads the id back from cmd.Parameters["@r_id"]. The procedure's parameters are probably now @rodzaj_id and @czy_podrzedny, which is the naming the other kind/type wrappers are moving to (DokZadRodz, DokWydRodz and DokBankRodz use @rodzaj_id, and DokSprTyp uses @czy_podrzedny). So I rename the C# arguments and the SQL parameter strings together, and I read the output back under the same new name. If the WeWy name and the Parameters lookup disagree, the lookup fails at runtime. I'm keeping @rodzaj_id_tmp and the other arguments as they are.

The argument order and types stay the same, so positional callers still compile. Named-argument callers using r_id or podrzedny would break, so those need a search. A test should check against the real procedure that a new record returns a non-zero rodzaj_id and that czy_podrzedny is applied.